Looking up a document by its receipt number, month and year with GetDokladInfo fails for documents this driver issued. For example, a deposit made through Vklad cannot be found by its ReceiptNumber once a sales receipt follows it. The lookup should find every receipt the driver itself issued, whether it was registered online, stored offline or registered later.

Right now the block scan reads each block with driver.ReadBlock and only builds a MessageStamp to compare number, month and year when the block's MessageType is Vklad or Vyber. The driver's own receipts are probably written as LoginDocumentSuccess, LoginDocumentFail or ReLoginDocumentSuccess, depending on how registration went, and their kind lives in the stamp, not the message type. So a deposit issued through the driver is never compared by its number, and the lookup misses it or lands on the wrong block. I'll add those three message types to the same condition. That is better than guessing the document kind from the message type, because the stamp already holds the kind and the number. Other message types keep their existing path.

I'm not sure all three types carry a stamp that MessageStamp.CreateMessageStamp can parse. The failed-login and re-login variants especially need a look. A test should issue a Vklad, then an ordinary receipt, then look the deposit up by its ReceiptNumber for the current month and year, and check that HodnotaDokladu is the deposited amount.